The arena campaign tests check that winning a battle awards a rank star and shows the win panel, but nothing covers what happens after that. Coverage should extend through the post-win screens back to the arena. It should also confirm that a loss with no stars drops the player one rank.

Right now the arena win test stops after checking that `rankstar` is 1 and `AIWinPanel` exists. Nothing proves the follow-up flow works. The back button on the win panel should lead to `BestHeroPanel`, and backing out of that should land on `ArenaPanel` with `BattleBtn` available, all without anything showing up in `UnityEngine.PlayerLoop.errors`. I'll drive that navigation with the existing click-and-wait helpers and assert on each panel as it appears. The errors check stays at the end.

The loss path is untested too. I'll start a separate session with `Seed`, with every hero at level 1 so the battle is lost, and with `rank` and `highestRank` both set to 5. Because stars aren't seeded, I'm relying on them defaulting to zero. The test then enters the arena, starts a battle and waits long enough for it to finish. It should pin down three things: `AILosePanel/BackBtn` is present, the rank has dropped to 4, and no errors were logged.